The component definition code lives under the cryptic namespace GalvaVik.Designer.Cdf, which tells readers nothing about what it holds. It should sit under a descriptive namespace, GalvaVik.Designer.ComponentDefinitions, and every consumer must still compile and reference the same types.

This file imports GalvaVik.Designer.Cdf and GalvaVik.Designer.Cdf.ComponentDefinitionTypes so that it can use component definition types unqualified. The types are moving to GalvaVik.Designer.ComponentDefinitions, with ComponentDefinitionTypes nested beneath it. Once that happens the old Imports no longer resolve, and the build breaks here and in every other consumer. I am only re-pointing the two Imports lines. Unqualified uses in the body should then resolve exactly as before, so nothing else in this file needs to change. I am deliberately not adding a namespace alias that keeps Cdf working, because that would leave the cryptic name in use.

Other files are different. Some qualify types as Cdf.ComponentDefinitionTypes.X or Designer.Cdf.ComponentDefinitionTypes.X inside code, and those need the full path rewritten, not just the Imports. A project-wide search for "Cdf." should catch any that remain. The test is a clean build of the solution, followed by loading and saving a definition file to confirm it behaves the same.